The QuickShareModal component carries some small readability noise. Its two ValueExpression casts spell out the full System.Linq.Expressions namespace inline. The link-creation handler also stores the awaited result in a local variable only to copy it into the field on the next line. Similar throwaway locals appear in FolderTree and FileManager. I want this tidied so the code reads more directly, with no change in behavior.

In QuickShareModal the render builder passes two ValueExpression parameters, one for the custom-minutes field and one for the generated-URL field. Both are cast to a fully qualified System.Linq.Expressions.Expression<Func<...>>, which makes those long builder lines harder to scan. I'll add a using for System.Linq.Expressions at the top and shorten both casts to Expression<Func<int>> and Expression<Func<string>>. They still compile to the same expression trees over _customMinutes and _generatedUrl, so binding is unaffected. I'm adding the using rather than an alias because the type is only used here and a plain import is the usual convention. I should check that the new import doesn't bring in an Expression name that clashes with another symbol in this file. It probably doesn't, but a build will confirm it.

In the handler, the result of GetTemporaryAccessUrlAsync goes into a local url, and on the next line into _generatedUrl. I'll assign the awaited call straight to the field. Inside the try block the order of events stays the same: the await completes, the field is set, and then the success notification fires. If the call throws, the catch still runs and _generatedUrl is left as it was. The same cleanup applies in FolderTree for node.Children and in FileManager for the selection and properties-panel callbacks. No new tests are needed. The existing behavior worth pinning is that the URL appears after creation and stays unchanged when the service fails.